The options menu reads and saves the music and sound-effect toggles through PlayerProfile. Other code, such as GameManager, reads these settings as plain PlayerPrefs integers, so the options screen should use the same stored values. The sprites in Start should treat a setting that was never saved as on. Each toggle should flip the stored value between 0 and 1. Music should start or stop along with its toggle. This matters because the options screen and the rest of the game must agree on whether music and effects are enabled.

Today OptionsMenu goes through PlayerProfile.GetInstance() everywhere. Start picks the sprite for each button from SFXEnabled and MusicEnabled. ToggleMusic and the sfx toggle branch on the negated flag. They set the flag, call SaveSettings, and for music either call PlayInGameBGM or StopOceanCubesBGM. The simplest fix is to read and write the PlayerPrefs keys directly: "MusicBool" and "SfxBool", with 1 meaning on. GameManager also reads the music setting from PlayerPrefs directly, through PlayerProfile.BGM_SETTING_KEY. PlayerProfile is probably being moved away from for these two settings. Keeping a wrapper would only hide which key is actually stored.

In Start I read each key with a default of 1, so a key that was never saved shows the on sprite. This matches the existing comment and GameManager's default. The toggles work differently. They call GetInt without a default, which returns 0 for a missing key, so the first press on a fresh install takes the "turn on" branch. The existing comment already says this. I write the else side as an explicit check for 1, so a stored value other than 0 or 1 changes nothing except the scale tween. This mirrors the comment there too.

The old code called SaveSettings after each change. PlayerPrefs.SetInt alone probably only persists when Unity writes prefs out, for example on a normal quit, so I need to decide whether an explicit save is needed to keep the old durability. Other code needs a look as well. DCSoundManager and anything else that still reads PlayerProfile.MusicEnabled or SFXEnabled would stop seeing toggles made here. GameManager's sfx read uses PlayerProfile.SFX_SETTING_KEY rather than "SfxBool", so whatever relies on that value needs checking too.

A test should clear the keys and check that Start shows both buttons as on. It should set "MusicBool" to 0 and check that toggling sets it to 1, shows the on sprite, and starts the BGM. From 1, toggling should set 0, show off, and stop the music. The sfx toggle should flip "SfxBool" the same way and leave the music untouched. The test should also pin down the fresh-key case: one toggle with no saved key stores 1. A stored value of 2 should leave both the key and the sprite unchanged.